The scene-building code for the game scenes makes touchable EZ GUI buttons in several slightly different ways. This file has its own private helper with the button size fixed at 50 x 20. Other builders have their own helpers with different parameter orders, or set the position by hand after creating the picture. The wiring of a tap to a script method is repeated each time. I want one shared way to build a wired button, with its size and depth given explicitly, used across all the builders. The buttons must end up exactly where they are today, and their size and wiring must not change.

In this file, a private generic helper builds every button. It takes a name, parent, x, y, z, a target script and a method name. It calls Picture with a fixed 50 by 20 size and touchable set to true, overwrites localPosition to add the z, and then adds the control with scriptWithMethodToInvoke and methodToInvoke set. Picture today always places the quad at z = 0, so every caller that needs depth has to patch the transform afterward. The same pattern shows up in the other builders. One has Button plus Wire at 0.16 by 0.1. Another has ActivityButton and NavButton. The coloring scene moves its canvas and line art by hand.

The root cause is that Picture knows nothing about depth, so each file grew its own wrapper. I plan to give Picture an optional trailing z that defaults to 0, which leaves existing callers unaffected. Then I'll add one public WiredButton<T> next to it in the shared helpers. It takes name, parent, x, y, w, h, an optional script, an optional method defaulting to the empty string, and an optional z. Putting w and h in the signature matters because button sizes differ from scene to scene: 50x20 here, 0.16x0.1 in the matching scene, 240x200 and 400x300 on the menu. Keeping a per-file wrapper with a baked-in size would just preserve the duplication.

The alternative would be to keep this file's helper and only forward it to the shared one. I'd rather delete it. Then every call site reads the same across files, and the name doesn't shadow or clash with the public helper. The cost is that each call here now spells out 50, 20 and moves z to the end. I need to move each z value carefully: 900 for the difficulty toggles and the home and exit buttons, -1 for the congrats-panel and popup buttons, and -5 for the easy/medium/hard buttons. A transposed argument would compile, since every one of them is a float, and it would silently put a button at the wrong size or depth.

Edge cases: the HomeButton and ExitButton here pass null as the script. HomeButton gets its LoadMainMenu assigned afterward, and ExitButton has an empty method. The shared helper has to accept a null script and an empty method without complaint. It only assigns fields, so that works. The z must be applied on the same transform that SetParent(parent, false) used, so the local coordinates match what the manual localPosition assignment produced before.

Other files need the same treatment at the same time. The menu's ActivityButton and ExitButton bodies, NavButton, the matching scene's Button and Wire, the coloring canvas placement, and probably the swatch buttons all go through Picture's z or WiredButton. I'll still need to check whether any remaining caller relied on Picture resetting z. An invisible collider-only control is also worth having alongside WiredButton for scenes that want a tap area without a quad.

A test should build each scene and check every named button. It should confirm localPosition including z, localScale equal to the given w by h, that a collider is present, and that the component type is UIButton or UIStateToggleBtn. It should also check that scriptWithMethodToInvoke and methodToInvoke match what they were before. For the home buttons that means LoadMainMenu with GoHome, and for the difficulty toggles it means the manager with the TurnOn methods.